The paging code in the Amazon query provider is hard to maintain. The page-limit helper has a misspelled name, and its two callers repeat the typo. The Skip remainder uses a literal 10 while the start-page sum uses the items-per-page value, so the two could drift apart if page size ever changes. A needless floating-point round trip also obscures the arithmetic. I want these tidied up, with the same pages fetched and the same Skip offsets for ordinary queries.

Today `CalcultePagesLimits` works out the start page for Skip. It adds floor(skip / itemsPerPage) to the one-based page and then rewrites `queryParameters["Skip"]` in place to `skipCount % 10`. The comments say pages hold ten items, so `itemsPerPage` is probably ten. The quotient and the remainder are tied together, though: the leftover offset is only correct if both use the same divisor. Using `itemsPerPage` for both removes that hidden coupling. It is a better fix than changing a comment or adding a second constant. I also rename the method to `CalculatePagesLimits` and update both calls in the method that resets `ListResult`, `startPage` and `finalPage`. Because it is private, nothing outside this class should need to follow, but I still want to search the project for the old spelling.

The quotient currently goes skip → double → divide → floor → int. I plan to drop the `Convert.ToDouble` and let the division run on the values directly. I have to confirm `itemsPerPage` is an integer. For a non-negative Skip, integer division gives the same page as flooring a double. A negative Skip would round toward zero instead of down, so I need to check how Skip reaches this point. A test should pin Skip=25 to start page 3 with Skip rewritten to 5. It should also cover Skip=0, Skip=10 (page 2, offset 0) and Count, which still fetches only page 1.